Two comments in WatchItem describe behaviour the code does not have. One mentions a "Build" step that the constructor does not perform. The other says validity depends on an "object id string" when it checks an ObjectId value. Please make both comments match what the code actually does, so readers are not misled.

The WatchItem constructor copies the incoming ObjectId with new ObjectId(objid) and sets MemberId to ushort.MaxValue in the object initializer. Nothing called Build runs there, so "before Build" is wrong. The comment should say that the copy's member id is forced, which also makes clear the caller's object is left alone. The summary on IsValid speaks of an "object id string", but IsValid passes the ObjectId property to RainbowData.ObjectId.IsValid. It should just say the object id, while keeping the point that the member numbers do not matter.

Only the comments change. The logic stays as it is, so no code or tests need to change, and other files are unaffected. An existing test probably already checks that the stored MemberId is ushort.MaxValue whatever member was passed, and that the caller's ObjectId is unchanged. If not, that would be a good test to have.